The method on MissionResultView that switches the plus-coin row between the coin image and the "+n" text is spelled "Plug" instead of "Plus". Callers read oddly, and the name does not match its PlusCoin fields. It should carry the correct spelling. A similar typo in PlayerManager's local variable `sourceQuesion` should be fixed too.

SetPlugCoinNumber toggles PlusCoinImage and PlusCoinText and writes the number as "+n". The name is simply a misspelling of "Plus". In MissionPanelMediator it is called in both result branches, the one that offers NewMission and the one where player.dpSupply > 0. Both calls come right after SetResultImageSource, because that method resets the row to image mode. It is also called inside MissionResultView itself when the source is ResultEndImage. I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one behaviour, and the method is public but only used inside the project.

Every call site has to change together with the declaration, or the build breaks. I should search the whole project for other uses of the old name, including any reflection or string references, which probably do not exist. Behaviour must stay the same. That includes the call order that the mediator comment warns about, so a test only needs to confirm the code compiles and the coin row still ends in text mode. I am also fixing the `sourceQuesion` local in PlayerManager, which is purely cosmetic.